The refund-status test for a room only checks item, price and quantity fields. It does not check that each refundable line also carries the card number and room number from the server reply. The refund flow now depends on those two values, so a regression that drops them would go unnoticed.

The test `RefundableItemsOfARoom` fakes a server reply whose `orderList` has one row. It calls `GetRefundStatus("A101", "BCA01")` and asserts on the mapped line: sale price, `CanRefundQty`, `RefundQty` and the other item fields. The row has no `CardNO` or `RoomNo`. The view model now attaches the first refund-status entry whose `ItemNo` matches the item to each old order item as `orderModel`, so later steps probably read the card and room from there. Nothing in the test would catch it if the mapping stopped filling those two fields.

I will add `CardNO = "W0001"` and `RoomNo = "A101"` to the fake row and assert that both reach the mapped line unchanged. The room value matches the room passed to the call, which keeps the fixture consistent. I still need to check that the returned model exposes `CardNO` and `RoomNo` under exactly those names. If it does not, the model and the mapping have to gain them before this test compiles.